The folder-picker user control is hard to read because its names say the opposite of what the code does. The check named as if it answers "does this folder already exist?" actually returns true when a folder is not yet selected, so every caller reads backwards. The public list of chosen folders is called "names" but holds full paths. The method that fills it has a misspelled name. Anyone changing the selection logic is likely to get a condition wrong. The names should match the behaviour, and what the picker does must not change.

Today `FolderAlreadyExist` has two overloads, one taking a `TreeViewItem` and one taking a `CheckedPaths`. The `CheckedPaths` one starts with `retVal = true` and consults `IsFolderAlreadySelected(currentItem.path)`. The add path calls `selected.Add(apath)` when the check returns true. So a true result means "not in the list yet", which is the reverse of what the name says. `ChangeSelectedState` stores the result in `itemalreadyExist` and branches when it is false. That reads as "not already there" but really means "already selected". The public `selectedFolderNames` is filled with `item.path` values, so it holds paths, not names. The method `slectedFolderPaths` has a typo, and its name sounds like a getter even though it rebuilds the list.

I could invert the helpers so the old name tells the truth. That would mean flipping every call site and the `retVal` logic, and a missed negation would silently let the same folder be added twice. Renaming keeps each body and each caller's truth table as it is. So both overloads become `IsFolderNotSelected`. That name also stays clearly distinct from the existing `IsFolderAlreadySelected`. In `ChangeSelectedState` I'll drop the temporary and write `!IsFolderNotSelected(treeViewItem)`, which is equivalent to the old `== false` test. The property becomes `selectedFolderPaths`, and the builder becomes `CollectSelectedFolderPaths`. `btnSelectFolder_Click` still calls the builder before it raises `RegisterActionEvent`.

Because the property is public, the handler that loops over it when `RegisterActionEventHandler` fires has to move to the new name, and it still passes each entry to `setPath`. Any other references probably need a search to catch. Tests should check three things. Picking the same folder twice leaves one entry. Toggling a selected item still takes the same branch in `ChangeSelectedState`. After the button is clicked, the property holds each selected item's path in list order.